The test mod exercises Works' fixes, but nothing checks the newer mod-facing features: one mod using another's API or raising a named event, console-line handlers running in their requested order, a mod's own hooks (passing a value along handlers and stopping at the first replacing handler, refusing runs that no mod asks for), reloading a mod, and a handler that keeps throwing. Add probe commands and a second mod, started from the same DLL, that drive these paths and log what Works' API reports. The test run then has something to assert against for these mod jobs.

Today the probe's setup registers a feat, item and container handlers and a set of fixes.* commands. Each command pokes one mended part of Works and answers with what the API then says. There is only one mod behind it, so nothing can show how Works treats two mods talking to each other, or several handlers on one hook. The run is being extended to the mod jobs M2, M4, M7, M9 and M10. That run already declares a mod fixes2 whose entry is FixesProbe.Other and a mod reloady started by its WorksMod class, and copies the probe DLL into both folders. So the probe must gain an Other entry and the commands the run sends.

Other is a second mod living in its own load context. It logs that it started, provides an API object, subscribes to the named event "fixes.ping", and adds a console-line handler at HookOrder.First. That handler logs "order: fixes2" on fixes.order and throws on fixes.boom. The main mod adds its own console-line handler at HookOrder.Last. On fixes.order the log should read fixes2 before fixes, whatever order the mods happened to start in. Ten fixes.boom lines let the test look at what Works does with a handler that fails again and again. What exactly it should do (log each error, or give up on the handler after some count) still needs a look in the hook code before I write the assertion.

For the cross-mod API I keep the interface IFixesApi and a class FixesApi that has the same shape but deliberately does not declare the interface. Because each mod loads the DLL in its own context, the interface type differs between them anyway. Mods.Api<IFixesApi>("fixes2") therefore probably has to bind by method shape, not by type identity. Mods.Call("fixes2", "Twice", 4) covers the late-bound path by name. The fixes.api answer also includes Mods.Running(), so the test sees which mods are up after newone is switched off. It raises "fixes.ping", and fixes2 should log "heard hi".

fixes.hooks builds hooks owned by the probe itself. In the value hook the Early handler adds 1 and the Late handler doubles, both added in the opposite order. If order is honoured, 5 becomes 12, not 11. A second Run with a null caller must be refused and leave 12. In the replace hook the Early handler answering "early" should stop the run before "late". Running it with null should also be refused, and the printed result shows what Works returns then. I also log Mods.Reloaded, so works.reload reloady leaves "reloaded reloady" in the log for each probe copy that hears it.

The test should pin down the following: the order lines, fixes2's start and "heard hi", the api answer with 42 and 8 and the running list, the hooks answer, the reload line, the boom handling, and mods.ini recording newone switched off.